Stored connector settings often hold values spelled differently from our enum members: legacy keys, imported profiles, older option names such as "STARTTLS", "SSL", "INDEXANDMAILBOX", "abhLeaveAsIs" or "TSFullMail". Today these fail to map onto the storage enums for folder naming, connection security, read receipts and download threshold, so the setting is lost or falls back. Every known alternative spelling should resolve to the matching option, with the existing options keeping their current values.

The storage enums currently list only their canonical members. For folder naming these are Hierarchical, NamesOnly, DisplayPath and Manual. Security has StartTls and Tls, read receipts have Ask, SendNever and SendAlways, and the threshold has Custom, Headers and Full. Any code that turns a stored string into one of these by name only understands those exact spellings. Values written in other vocabularies, such as "abhFirstAndLastName", "USEDEFAULTNAME", "DoNotSend", "Connector", "DownloadHeadersOnly" or "MaxSize", probably fail to parse. Rather than add a translation table at every place that reads settings, I want to declare the alternative names as aliases on the enums themselves, each set equal to an existing member. Then any by-name parse, including case-sensitive ones, picks them up. I place the aliases after the last real member with explicit values, so no existing numeric value shifts. Some mappings need care: "Encrypted" and "Secure" go to StartTls, while "SSL" goes to Tls.

One edge case is that an enum value with several names has no guaranteed ToString result. Anything that writes these settings back by name could emit an alias instead of the canonical name, and I still need to check the write paths. Other callers change with this. For example, the threshold check should compare against ThresholdSettings.Custom. A test should check that every alias parses to its intended member and that the numeric values of the original members stay the same.